A successful open of an organization package can be refused by the account client because it still expects the account to be in an "active" state. Since the status values were consolidated, that expectation no longer describes what a successful open produces. The check should require the account to be a package operator instead.

After a successful open-package response, the client checks that `account.Status` equals `UserAccountStatus.Active`, that the returned organization matches `AuthorizedOrganizationId`, and that there is a mount and at least one layout. `Active` is now only an alias of `SignedIn`, and `PackageOperator` is an alias of `PackageSignedIn`. So an account that becomes a package operator when it opens a package fails the `Active` comparison even though the open worked. The close branch is already described as "no longer a package operator", so the open side should use the same idea. I'll use `UserAccountOperating.IsPackageOperator(account)` rather than swapping in another enum literal. A single literal would break again if the set of operator states changes. I still need to check that the helper covers every status the account owner publishes after an open, including a package opened without an account.

The organization, mount and layout parts of the condition stay unchanged. A test should show that an open returning a package-operator account is accepted. It should also show that a non-operator status is still refused, and that a mismatched organization, a null `MountId` or empty `Layouts` are still refused.